The COM interop declarations for the control's event interfaces mark their type-library attributes with bare hex numbers cast to short. Nobody can tell which flags those numbers mean. I want them written as named flags, with exactly the same attribute values, so the declarations are readable and reviewable.

Today `__ctrlInsulter` carries `TypeLibType((short) 0x1090)` and `__ctrlInsulter_Event` carries `TypeLibType((short) 0x10)`. `TypeLibTypeAttribute` also has a constructor that takes `TypeLibTypeFlags`, so I can spell the values out instead. 0x1090 is `FHidden` (0x10), `FDispatchable` (0x1000) and `FNonExtensible` (0x80) combined. 0x10 is `FHidden` alone. Using the enum leaves the attribute's `Value` unchanged, so the metadata seen by COM consumers and the event provider is the same. I could keep the shorts and add a comment, but a comment can drift from the number, while the enum is checked by the compiler.

The only real risk is getting the OR wrong. A test should read `TypeLibTypeAttribute.Value` from both interfaces through reflection and assert 0x1090 and 0x10. The same cleanup applies elsewhere. A sibling declaration with another GUID uses the same values. `_ctrlInsulter` uses 0x10d0, which adds `FDual` (0x40). `ctrlInsulterClass` uses 0x20, which is `FControl`. The event providers build their IIDs from raw byte arrays, and those can read `typeof(...).GUID` instead. That also needs a test that the lookup GUID equals the interface's `Guid` attribute.